The strip reset and activation code in the Strip class assigns properties with odd parenthesized right-hand sides and no spacing around the equals sign, for example `stripIcon.sprite=(null)`. This reads like a method call and does not match the rest of the codebase. Tidy these assignments into ordinary C# property assignments so the code is easier to read and review. The strip's runtime behaviour must stay exactly the same.

The method that resets the strip sets `stripType` to None. It then gives `stripRect` a size of 2000 by 0, moves the text, icon and IAP button to x -2000, clears the icon sprite and sets the font size to 120. In the character branch of `ActivateStripNew`, the text is moved to y 50 and the font size is set to 90. Every one of these after the `stripType` assignment is a plain property assignment, but it is written with its value in parentheses. The parentheses do nothing to the value, so the style is only noise. It makes the lines look like setter calls, and it is inconsistent with nearby lines such as `_currStripCharacter = ...`.

I am removing the redundant parentheses and adding spaces around the equals signs. I am not touching values, order or comments. The order matters in the character branch, because `_currStripCharacter` has to be set before `SetStripNew`, and that stays as it is. I am not folding the repeated `GetComponent<RectTransform>()` calls into a cached field. That would be a real structural change and is out of scope for a formatting pass. Nothing else depends on this, so no other files need to change. A test, if one exists, only needs to confirm that after a reset the strip's size, positions, sprite and font size match the earlier values.